Loading a file with a line that has no comma shows an error but keeps the rows read before it. Saving afterwards then fails because the file still seems to be held open. Saving should succeed and write back exactly the rows that were kept.

The load code opens a Shift_JIS StreamReader on this.filename and reads line by line. It adds strArray[0] and strArray[1] to the table. It calls reader.Close() only after the loop ends. A line without a comma throws on strArray[1], and control goes to the catch block, so Close never runs. The reader keeps its handle until it is finalized. A later Save to the same path then probably fails on a sharing conflict and shows a message. I'll wrap the reader in a using block so it is disposed on both the normal and the exception path. That is cleaner than adding a Close call in the catch block or adding a finally.

Rows read before the bad line stay in the table. Rows after it are never read. The test should pin this down. It writes "a,b", "nocomma", "c,d" and checks that loading shows a message. It checks the view holds one row, "a" and "b". It then checks that Save shows no message and that the file now reads back as only "a,b" in Shift_JIS.